The list controls in the template configuration code are full of redundant explicit casts, such as casting row items and list contents to object arrays before indexing them. This noise makes the code harder to read and maintain. The same behavior should be expressed with plain, direct expressions.

In the disk monitor directory control, the remove handler reads each selected row's first element as `(DirectoryCfgItem)((object[])ri.Items)[0]`, and the refresh path takes `(object[])lst.Items.ToArray()`. The casts to `object[]` add nothing if `RowIdentifier.Items` and `lst.Items.ToArray()` already return `object[]`. The same pattern recurs in the syslog monitor's move and edit handlers, and in the template tree's node building, which has upcasts and lambda casts the compiler can infer. I still need to confirm the declared types of `Items` and `ToArray`. If either one returns something looser, dropping the cast would break compilation or change which indexer is called.

I'm keeping the cast to `DirectoryCfgItem` on each element, because that one does real work. The `foreach` over `object` with a per-element cast also stays as it is. Behavior should not change. Removing directories, including the `maskPath` branch that uses `GetGenericUncPath`, should work as before, and a build plus a quick remove-and-refresh run in the UI is enough to check that.